The company-admin web container controls have accumulated dead code: `using` directives that nothing needs, a `components` container that is never filled, an empty designer `Dispose` override, and fields that are assigned but never read. This clutter hides what each control actually depends on and produces compiler warnings. The controls should contain only what they use, with no change in behaviour.

In BusinessManager_MainWebCtrl the constructor copies tM0108 and tM0107 into selM0108 and selM0107, and nothing reads either field. The `components` container stays null, so the Dispose override only checks for null and calls base.Dispose. That override is boilerplate left behind by the designer. Once it goes, the base class's dispose does the same work. I also want to drop `using System` and `using System.Windows.Forms`, but only after I confirm that the rest of the file does not depend on them. The OleDb and Data usings stay.

I keep the constructor signature with all five parameters. Callers still pass tM0108 and tM0107, and changing the signature would spread the cleanup into other files. The unused parameters are harmless. YeWuJinDuCtrl gets the same treatment in parallel. Its query refactor is a separate piece of work from this file. After the cleanup, the project should build with no new errors. The control should still load html-company-BusinessManager_Main.html and behave as it did before. No behavioural test is needed beyond checking that the build succeeds and the control opens the same way.